The SQL helper methods in ZalvoNo (Execute, GetInt and GetString) carry some needless code. Each one builds a SqlCommand and then throws it away, replacing it with one from the connection's CreateCommand. Each one also calls ToString on exception messages that are already strings. None of this changes behaviour, but it makes the helpers harder to read and invites copy-paste mistakes. I want these methods tidied so that each makes its command once and passes the message straight through. Timeouts, error display and return values should stay exactly as they are.

All three helpers start the same way. Execute and GetString construct an empty SqlCommand, and GetInt constructs one from Statement and myConnection. Each then overwrites that variable with the result of CreateCommand on the connection. The first object is never used. GetInt's constructor arguments were also pointless, because CommandText is set again right after. The later assignments stay as they are: CommandTimeout of 5 in Execute and 300 in GetInt and GetString, and CommandText from the statement. So collapsing each pair into a single declaration initialised from CreateCommand changes nothing except dropping one unused allocation.

In the catch blocks, exc.Message is already a string, so the ToString call adds nothing. I am removing it in each Show_ErrorBox call. I am also removing it in GetString, where sResult takes the message text. That path still sets sResult whether or not the box is shown under the Msghandler.NoException check, as the existing comment says. I am not touching the connection-closing logic or the order of close and display. I am also not adding using blocks or disposal here. That would be a real behaviour change, worth its own look rather than being slipped into a cleanup.

The same kind of redundancy cleanup is happening elsewhere: repeated DataGridView casts become pattern variables, and a pointless ColIndex local goes. This file only needs the edits above.

A test should check three things. Execute still applies a 5-second timeout and GetInt and GetString 300. GetString's failure path still returns the exact exception message with and without NoException. An error still reaches Show_ErrorBox with the same text. Since the message text is identical before and after, existing callers that compare strings should be unaffected.